On the source exchange rates screen, rows built from what the source reader returns show a currency column of just "/" because the currency codes are empty, and every nameless branch shows as "عام" even when it has a branch id. The label used when importing a source rate as a published rate reads differently again. The screen and the import should describe a rate the same way: currency names (then code, then id) for the pair, and "فرع <id>" for a branch with no name.

Right now `FromSource` builds its label in one interpolated string. `Label` handles the currency fallback from name to code to id, and `BranchName ?? ...` handles the branch. The `??` only catches null, so an empty or whitespace branch name becomes an empty branch part after the dash. The row type on the source rates screen does not use any of this. It joins `SourceCurrencyCode` and `TargetCurrencyCode` directly, and it maps any blank branch name to "عام". The reader probably hands over empty codes and a null branch name, so that produces "/" and loses the branch id. Patching the row type with its own fallbacks would leave two copies of the rules that could drift apart. I'll split the label into public `PairLabel` and `BranchLabel` helpers on `ImportPublishedExchangeRate`, have `FromSource` combine them as "pair — branch", and have the row's `Currency` and `Provider` call them.

`BranchLabel` should check `IsNullOrWhiteSpace` instead of null, so a blank name falls back to the id, or to "عام" when there is no id. This matters beyond display. The combined label becomes the published `CurrencyName`, and the store is gaining a duplicate-name check, so labels need to be stable and distinct per branch.

A test should build a rate in the reader's shape: empty codes, a null branch name, and a branch id of 3 or null. It should assert "دولار / ريال — فرع 3" and "دولار / ريال — عام", and confirm that `FromSource` matches the two helpers combined.